The lobby code is hard to follow because the accessors it calls on LoginManager and GameManager have meaningless short names such as bxl, bwm, bws, bww, bxj, bfn, bfp and bfx. Nobody reading the vertical lobby screen can tell which call returns the game list, which returns the game ids, which gates the store and mail features, or which returns the current lobby function and room type. I want every one of these accessors named for what it returns or checks, with all callers updated to match, and no change in lobby behaviour.

In this partial class, UILobbyForVerticalReal reaches into LoginManager and GameManager through accessors whose names carry no meaning. bxl() returns a ClientProto.SC_CMD_GAMELIST_body that is used to build the game list and to find an app URL. bwm() returns an int array that InitHorizontalLayoutSetting null-checks, loops over and compares against 4, 5 and 6 and 7. bws() gates the transaction button, the cashier and the unread-mail query, and the inline comment ties it to the salon review mode. bww() decides whether the cashier is shown. bxj() returns the AccountBaseInfo. On GameManager, bfx() returns a string array of game ids present locally, bfn() returns a LobbyFunction, and bfp() returns the room type, which the lobby passes on after subtracting 2.

The code works. The problem is that the names hide what it means. In the long page-selection chain, bfn() is called over a dozen times and each result is compared to an enum, and bfp() - 2 appears on every branch. A reader has to look up the definition of each call before any branch makes sense. The cryptic names also make mistakes easy to miss, such as calling bws where bww was intended.

I will rename each accessor where it is defined: bxl to GetGameListBody, bwm to GetGameIds, bws to IsChipsAccount, bww to IsCashierShown, bxj to GetAccountBaseInfo, bfx to GetLocalGameIds, bfn to GetLobbyFunction and bfp to GetRoomType. Then I will update every caller. Adding descriptive wrappers next to the old names would be the wrong move, because LoginManager already has pairs of methods that do the same thing, such as the two Huanpi_22 checks and the two setters for gameDownloadUrlBase. Another pair of aliases would only add to that clutter. A plain rename keeps a single name for each thing, and the compiler reports any call site I miss.

I will keep the call structure exactly as it is. InitHorizontalLayoutSetting still calls GetGameIds() again on every loop test, every comparison and every Length / 2 used for initPageIndex. I am not caching the array in a local in this pass, so the null check and the Length < 1 fallback behave as before. The slot-machine branch keeps both its equality list and its range test of greater than enFunc_TelriVex and less than enFunc_NostrumGems. The debug log text "is show store is" stays as it is, even though it now prints the result of IsChipsAccount().

Other files need the same edits. UILobby uses the game list, the game ids, the local game ids and the cashier check. UIRoomSlotMachine branches on the lobby function. LoginManager needs the renames in its definitions and is a sensible place to give other opaque members readable names as well. Because the lobby is a partial class, its other parts probably also call these accessors, so I will search the whole project for every old name rather than rely on the files I already know about.

Compilation is the main check, since any leftover old name will fail to build. Beyond that, a test should confirm that, for each LobbyFunction value, the lobby opens the same page item with GetRoomType() - 2. It should also confirm that an empty or null game id array still takes the default spacing branch, and that chips-account mode still hides the store-related buttons and skips the unread-mail query.